The work order project package screens sort on the wrong columns. The package item detail list orders by its code, but it should order by item name. The package order selection list orders by task code name and plan mode, but it should order by package name and then package action. Lists should sort by the fields users actually read so that the expected ordering is restored.

Two places in WorkOrderProjectPackage build an ORDER BY from view field enums. ListDetails sets field_OrderBy to View.PackageItemDetailList.Fields.Code. The package order selection listing passes an ORDER BY over View.PackageOrderSelectionList.Fields.TaskCodeName and PlanMode to MyBase.DoList. Those columns are not the ones this list is meant to sort by, so the ordering users see does not follow the package columns. The fix is to point each sort at the intended fields: Fields.Name for the item detail list, and Package_Name followed by Package_Action for the selection list. The same kind of field-reference correction is going into sibling data classes, such as the BillExecution ordering and the Circuit view fields.

I only change the sort clause. The display key, group-by name, search-group handling and the table shuffling around DoList stay as they are. The selection tables still come back first and the empty package table last. I still need to check that Name, Package_Name and Package_Action exist in the view definitions and enums, or the SQL fails at runtime. A test should load both lists and check that the rows come back sorted by name, and for the selection list by package name and then action, with the package table still last in the dataset.